When a DecisionPath uses an operator other than DEFAULT, its comparison value is written as the element's text. On import that value is not read reliably, so the branch can come back with the wrong or an empty value. Values containing leading or trailing whitespace must also come back unchanged, so a round trip keeps the decision logic intact.

For a non-default DecisionPath the importer reads key and mask attributes, calls MoveToContent on the underlying reader, and then takes reader.Reader.Value as the value expression. That grabs whatever node the raw reader is sitting on. If it lands on the element itself rather than its text child, Value is empty. It also does nothing about whitespace-only or padded text, which the reader settings may collapse or skip. The cause is leaning on the raw XmlReader position instead of reading the element's text content properly.

The wrapper already has, or gets alongside this, a ReadTextNodeValueWithWhiteSpace helper that takes the node name. I'd use that so whitespace is preserved and the reader ends at the right place for the next sibling. That is better than patching in another MoveToContent/Read sequence here. The header comment should say the value comes from the element text. Tests should cover a padded value, an empty element, and a following sibling DecisionPath that still gets parsed. The branch still has no next node; that is unchanged here.